Closing and reopening this panel leaves things behind. Its two string event listeners, "OnUIBody3DMenuTreeClose" and "OnUIDrawClose", stay registered after the panel is destroyed. The resource loader is never released when the panel closes. Stale handlers then fire against a dead panel, and the loaded resources leak. All of this should be cleaned up together with the panel.

In its init path the panel already ties the TypeEventSystem listener for OnModuleQuit to its own destruction. The two StringEventSystem registrations are plain calls with nothing tied to them. When the panel's GameObject is destroyed those delegates stay in the global system. The next "OnUIDrawClose" would then reach for DrawBtn on a destroyed object, and every reopen adds another copy. OnClose is empty, so the ResLoader allocated in init is never recycled.

The simplest fix follows the pattern the OnModuleQuit line already uses. I chain UnRegisterWhenGameObjectDestroyed(this) onto both string registrations, so I don't need to keep unregister handles or name the lambda. In OnClose I call loader.Recycle2Cache(). In this panel the loader is always allocated in init, so no null check should be needed, though I'd confirm OnClose can't run before init. The same leak pattern probably exists in the other panels and in Body3DObjItem, and those need the same treatment. A test should destroy the panel, send both string events, and check that no errors are logged.